The article overview misbehaves in two ways. During the initial load, the article groups are added to bound collections from a background thread, which can fail or corrupt the view. Typing a search while articles are still loading can also let another load start alongside the running one. Groups should populate reliably, and a running load should remain the only one until it finishes.

In the load method, the group query is awaited with ConfigureAwait(false), and the comment says so on purpose. Everything after that await, including Groepen.AddRange and this.Artikelen.Clear, then probably runs on a thread-pool thread. Those collections are bound to the view, so changing them there can throw cross-thread errors or leave the bindings out of step. I drop ConfigureAwait(false) so the continuation returns to the calling thread, which owns those collections, and I rewrite the comment to match. I would still check whether other awaits later in the method also touch bound state.

In OnTimerOnElapsed, the check on ArticleRefreshLock sits inside the try. A search that finds the lock set returns early, but the finally still runs, and that finally always clears the lock. So the dropped search releases a lock held by the load still in progress, and the next timer tick can start a second, concurrent load. I move the check before the try, so only a call that actually takes the lock ever clears it. The "dropped, not queued" behaviour stays as it is. A test should hold the lock, fire a search, and assert that the lock is still set afterwards.